The example runner can play the calibration, loading, LOD, pivot and fire scenes, but not the helicopter. So nobody can drive HeliController and FlightOnHit through a scripted run and see what they do. Two faults show up as soon as one tries. A finger lifted off a climb or descend button somewhere else on the screen leaves that button held. And contacts never count as hits, so tags cost no damage. I want a `heli` scene that can press and release the on-screen buttons, start the engine, move the speed slider, use keys or tilt, and crash into tagged objects. Both faults should be fixed and covered by tests.

Today the runner's switch knows calibrate, loading, lod, pivot and fire, and anything else throws UsageException. Looking at the helicopter scripts, FlightOnHit.OnCollisionEnter sets foundTag to false and then immediately tests it, so its hit branch can never run. Every collision is ignored whatever the object's tag, even when terrainHitDestroy is set. In HeliController, the Ended and Canceled touch branches release forwardFID or backFID only if RectForward or RectBack still contains the touch position. The existing comment admits the problem: a finger lifted outside keeps the button held until its id is reused.

For FlightOnHit I will compute foundTag up front. A hit counts when terrainHitDestroy is set, or when the other object's tag appears in Tag. For the buttons, the finger id is what identifies the press, so I will drop the Contains test on release and cancel. Rewriting the button state around tracked positions is the alternative, but the fid fields already carry the information and that would be a bigger change.

The scene setup has to match what HeliController and its neighbours reach for in the game. That means a ground on layer 12, a Main Camera with a JetSounds holding the take-off and flight clips, a Slider2D, and the helicopter itself. The helicopter gets a Rigidbody, AudioSource, FlightOnHit, DamageManager at 1000 HP and AccelerometerCalibrator. It also needs halos, body, rotor audio, dust, two wheels with a Gear animation and playanimation802, and tyres with RotateTyres. I build the helicopter inactive and activate it last, so its startup code sees every reference already set. Small helpers make the clips, blank textures and animations.

Pressing a button needs its current rect. RectStart, RectForward and RectBack are private, so I read them by reflection, the same way the debug inspector would show them. GUI rects count y from the top, so the touch goes at the rect's centre with y flipped against Screen.height. A release followed by "outside" moves the touch to the screen centre, which is exactly the case the fix addresses. The crash step makes a new object with the given tag and sends OnCollisionEnter the way the engine would. I make that helper public so tests can collide a live helicopter directly. It has to tolerate a target that was already destroyed. The summary line likewise prints HP or "destroyed".

Tilt needs the platform to look like Android on a mobile device before acceleration means anything. Keys write the Horizontal and Vertical axes. Each frame's report shows position, heading, currentSpeed, start and the private fly flag. It also shows the slider range and value, gear, tyres, halos, the sounds played and the buttons drawn, so a run can be read without a debugger. The usage text gains heli.

Tests should pin down several behaviours. Pressing start sets start, the slider reads 12 after being set to 5, and the take-off sound plays once. At speed 16 the helicopter moves forward at a steady rate and stays at height 61. Contacts cost damage by tag and speed: a slow Landing costs nothing, Barrier brings HP to 0 and destroys the craft, Scene goes negative, and a fast Tree or Landing costs more. The crash sound and the at-point sound should play as expected for each case. Climbing must do nothing on the ground and lift the helicopter in flight. After a release outside the button, the Forward button must shrink back to its normal width and the height must stop changing.